The dialog's three outcomes (OK, activate and "Register Later") are moving to a shared action set whose members have new names. The dialog's handlers and their comments still use the old names, so the project will not build. Each button should report the matching new outcome, and all existing behaviour should stay exactly as it is.

Right now okBtn_Click stores the email text as the query, the remember checkbox and the selected licence type as the category. It sets the choice to DialogAction.Buy and then calls the Completed handler. It never touches the alias, so whatever value was there before is kept. activateBtn_Click does the same work, and also stores serial.Text as the alias, but reports DialogAction.Activate. The cancel lambda in the designer part reports Skip. The enum now has the members find, change and askForString, so I am mapping them as Buy to find, Activate to change, and Skip to askForString. I am updating the summaries so they point to the new names. The lowercase naming style is unclear, but I am following the enum as it is defined rather than keeping compatibility aliases under the old names.

The preconditions do not change. A selected licence type and a Completed handler are still required, and without them the handlers still throw. The category still takes whatever text the selected item has. Any code that switches on the choice this dialog reports probably also needs updating, and I still need to check it. A test should check that OK yields find and leaves the alias untouched, that activate yields change and stores the serial text, and that cancel yields askForString.